Local match rules today only change the players' size, speed, jump and mass at the start of each round. Raising speed alone makes players slower to reach their new top speed. Braking, air control, how often pickups drop, and when sudden death begins cannot be tuned at all. I want each round to also apply frozen acceleration, braking, air control, pickup rate and an optional sudden death time, so hosts can shape how a match feels. Shutting the rules down should remove only this feature's own patches.

`StartRound` walks every slime's `playerPhysics` and scales `Speed`, `jumpStrength` and `inverseMass01` from the frozen rules, using percentages over 100 and a permille for jump. Scaling `Speed` while leaving `acceleration` alone means a 200% speed takes twice as long to reach top speed, which feels sluggish rather than fast. So I multiply `acceleration` by the speed percentage as well as by a separate acceleration percentage. That keeps the time to top speed the same unless the player asks otherwise. `braking` and `airControl` get their own plain percentages, in the same `Fix` arithmetic the existing lines use, so they stay deterministic.

The arena side is new. Pickups come from `AbilitySpawner`s in the loaded level, so I find them at round start and divide `spawnInterval` by the pickup-rate percentage: a higher rate means a shorter interval. A zero rate would divide by zero, so I still need to check that the rule's bounds keep it positive. Sudden death is a replacement rather than a scale. A positive `SuddenDeathSeconds` overwrites each `SuddenDeath.startTime`, and zero or less leaves the arena's own time alone. These scalings multiply the current values, as the speed line already does. That is only correct if the level objects and physics are fresh each round, which is probably the case but is worth confirming. The new rule fields have to exist on the rules object and be frozen with the others.

In `Dispose`, `UnpatchAll(harmony.Id)` becomes `UnpatchSelf()`, which states the intent directly, and the unused `System.Reflection` import goes. Tests should pin these behaviours: doubled speed doubles acceleration too; a 200% pickup rate halves the spawn interval; a zero sudden death time keeps the arena's own value while a positive one replaces it.